The rich text editor toolbar misbehaves in several ways. On machines whose locale uses a comma as the decimal separator, sizes like 8.25 don't match or parse correctly, so the size box goes blank or choosing a size throws. Picking a font family that lacks the selection's current style crashes the editor. Moving the caret between paragraphs with different alignment leaves more than one alignment button checked. Paste fails when the clipboard holds only plain text. All four should just work: sizes behave the same in every locale, unsupported family/style combinations are handled gracefully, alignment buttons reflect the selection exactly, and plain-text paste works.

Start with sizes. The size combo gets its first item as a raw float, `txt_RichText.Font.Size`. The size handler reads items back with `Single.Parse` under the current culture, and the selection-changed code looks them up with `IndexOf` on `Size.ToString()`, also current culture. The comment says the items are strings and that "8.25" parses to 8.25f. That only holds in a culture with a dot decimal separator. Under a comma culture, "8.25" won't parse to 8.25. The boxed float from the constructor can never match a string in `IndexOf` anyway. I'll make the invariant culture the single format everywhere: add the item with `ToString(CultureInfo.InvariantCulture)`, parse with the invariant culture, and format the lookup key the same way. The list entries that other code fills in are probably already dot-separated literals, which fits the comment, but I should still check.

Next, the font family handler. It builds `new Font(family, txtSize, TempFstyle)` with the selection's current style. GDI+ throws `ArgumentException` when the family has no face for that style, for example bold on a regular-only family. I could try to find a style the family does support and fall back to it. But the comment on this handler says only the family changes and size and style are kept. Quietly dropping bold would go against that. So I'll catch `ArgumentException` and leave the selection's font as it is. `txt_RichText.Focus()` sits after the try, so it still runs. The combo will then show a family the text doesn't use. The next selection-changed pass should fix that through `IndexOf`, but it's worth a check by hand.

The alignment code in the selection-changed handler only ever sets a button to true. When the caret moves from a centred paragraph to a left one, Centre stays checked too. Assigning each button's `Checked` from a boolean comparison clears the stale ones and keeps things short. If `SelectionAlignment` reports something that matches none of the three, all buttons end up unchecked. That is right for the case it covers.

For paste, the handler casts `Clipboard.GetData(DataFormats.Rtf)` straight into `SelectedRtf`. With only plain text on the clipboard, `GetData` returns null. Setting `SelectedRtf` to null, or to non-RTF, probably fails or does nothing useful. I'll check `ContainsData(DataFormats.Rtf)` first and paste RTF. Otherwise, if `ContainsText()` is true, I'll paste into `SelectedText`. If the clipboard holds neither, for example an image, paste does nothing. I'm choosing that over guessing at another format.

A side effect to keep in mind: setting `cbo_Size.SelectedIndex` fires the size handler, which reapplies the font. With matching now working, that path will run more often than before. It reapplies the same values, so it should do no harm, but the handler's use of `SelectedIndex` when nothing is selected needs a look.

Tests should pin these down. Under a comma-decimal culture such as de-DE, choosing 8.25 gives a selection size of 8.25, and selecting text at 8.25 selects the matching combo entry. Choosing a family without the current style does not throw and keeps the font. Moving between paragraphs with different alignment leaves exactly one button checked. Pasting plain text inserts it, and pasting RTF still keeps formatting.